User presets and saved devices live in a single encrypted file keyed by the software key, so they do not follow the user's group. We want presets and devices stored per group. Existing users must not lose what they already saved: their old data should carry over into the group-based store once, and then the old file should go away.

Today `UserPresetsLoader` reads and writes `user_presets.hin` under `MainWindow.Instance.LocalAppPath`, encrypted with a fixed key. Its public `Load` fills only the current user's device list into DataManager; a missing or unreadable file just writes a console message. The store is tied to the software key, not to a group. Rewriting this class in place would break every existing install at once. So I keep it as a read-only migration source, renamed `UserPresetsLoaderPerSoftwareKey` and moved into `FenraNor.JsonLoaders` beside the new per-group loader. `UserPresetsLoaderPerGroup` reads the old file only until its own file holds the current group. The class doc comment says this so nobody treats it as the live store.

I rename `Load` to `LoadDeviceList` because that is all it does. This makes it an overload of the private `LoadDeviceList(XmlDocument, XmlNode)`, and the signatures differ, so that is fine. I add `Delete`, which removes the file only if it exists, so calling it twice or on a fresh install is harmless. The `Drarario.model` using goes. Callers of the old class name and of `Load` still need a look, and probably become the per-group loader. A test should check that migration copies presets and devices into the group store and then removes the old file. It should also check that with no old file present, loading just leaves things empty and `Delete` does not throw.